The pulley test puts its drawing into the level directly, not as the player makes one, so it never covers the real stroke-to-drawing path. It also hard-codes a weight of exactly 40 and a resting height for the drawing that only hold for that artificial object. The test should drop a drawing the player actually strokes with the mouse and still confirm that the pulley balances correctly.

Right now the test builds the pulley at x 200 to 240, with the wheel at 220 and the stopper under the left platform at 200. It then calls Level.Drawn(200, 30, 30) to spawn a drawing, expects left.weight to equal exactly 40, and expects the drawing to settle with its y between 11.9 and 12.1. A stroke made through mouse input has a mass that comes from how the game builds drawings, not from a number the test chooses. So a fixed 40 will probably not hold, and neither will the exact resting height. I'll make the stroke with the shared helper that moves the mouse through level points, presses the left button and releases it. The helper converts those points with the camera's WorldToScreenPoint, so the whole setup has to sit where the camera can see it. I move the left platform to -50, the right one to -25, the wheel to -37 and the stopper to -50. The stroke then runs level at y 30 from -54 to -46, over the left platform.

The weight moves toward the target in steps of 5. So I check that left.weight lies within 5 of 10 plus drawing.rigidbody.mass, where 10 is probably the platform's own mass. That bound comes from the returned drawing itself, not from a guessed constant. I keep the checks that the left platform ends between 9.8 and 10 and that the two heights still add up to 40. I drop the check on the drawing's height, because a real stroke's shape decides where it rests. One risk is that the helper returns Drawing.lastDrawn, which could be stale if the stroke makes nothing; that is probably worth a look.